In Expert > Caisse, typing a short account number in the Compte cell of a line and pressing Enter does not behave as Tab does. Users of the cash-desk screen expect Enter to move to the next cell, the same as Tab. When Enter leaves the Compte cell, the account should be padded and kept, focus should land on LibOpr, and Valider should write the line against the cash desk's account. Expert > Banque keeps its Tab behaviour.

Today the test Autres_LeCompteTapeEstGardeEtLaLigneEnregistree types "6147" into Compte for both Caisse and Banque. It sends one Tab as a WM_KEYDOWN through PreProcessControlMessage, then checks that the active column is LibOpr. For Caisse that is not how people work: they press Enter, and the screen is meant to treat Enter as Tab. The padding and the "taken at once" step are tied to leaving the cell, so I need to confirm they also run when Enter is the key that leaves it. The Caisse screen's key handling probably needs a look so that Enter goes through the same move-as-Tab path before the grid commits the edit. The grid's default Enter action probably commits the edit and moves down a row, which would skip the padding or land on the wrong cell.

For the test, I branch the key on the caller. When appelant is FrmSaisieCaisse I send Keys.Return, otherwise Keys.Tab, and I leave every assertion as it is. That pins down that Enter on Caisse leaves Compte for LibOpr with the padded account kept, and that Valider writes the line. Banque stays covered through Tab. I'm not sending both keys on both screens, because the summary only claims Enter for the screens that move Enter as Tab. I also update the summary and the inline comment so they say which key each screen uses.